The adapters in the Android app name their owning activity "list". In the files adapter this appears as a constructor parameter and as the field `_list`, and the home adapter's constructor parameter uses the same name. The name misleads: the object is an activity, not a list, and the adapters use it for activity work such as the layout inflater, window metrics, package name and running code on the UI thread. I'd like the naming to say what the object is, so readers don't mistake it for a collection. Behaviour must stay the same.

At present `FilesAdapter` takes a `ChooseCircuitActivity` parameter named `list` and keeps it in `_list`. The constructor uses it for `LayoutInflater`. It also reads `WindowManager.DefaultDisplay` metrics and uses `PackageName` to build the thumbnail cache path, though only for the first adapter in the process, which starts the static `ThumbnailService`. Later, the thumbnail continuation calls `_list.RunOnUiThread` once the task has run to completion, and the bitmap is applied there only if the tag check passes. None of these uses touch the object as a list. The name probably comes from the adapter's role of filling a list view, but it describes the wrong thing.

My plan is a pure rename to `activity` and `_activity`. I prefer this to something like `_owner` because the type is already an activity, and every use is an activity API. The most error-prone reference is the one inside the async `ContinueWith` lambda, so I need to catch it along with the constructor references. `HomeAdapter` has the same pattern with a plain `Activity` parameter used for `LayoutInflater` and `PackageManager.GetPackageInfo`, so I'll rename it the same way for consistency.

The rename doesn't change any logic: the tag comparison, the static thumbnail service setup and the cache path contents stay as they are. It's worth checking that nothing else in the project refers to these parameters by name, for example through named arguments at the call sites. No new test is needed. A build plus a quick check that thumbnails still appear and that the home header still shows the version name is enough.